A ball reaching a finish doesn't drive the real level flow. The outcome script on "iScripts" keeps its own count of "fin" goals on a fixed level and shows its own win menu. Meanwhile the level carriage, which places levels, has a separate finish count that decides the finish menu and unlocks the next level, and nothing feeds it. Finished balls should advance the carriage's count, and in the level-test scene the tester's count. A failure should still show the lose menu. The test scene should also handle repeated ball spawns, failures and the "konec" wall properly.

Today bonusLVLosn counts the children named "fin" under its `level` transform in Start. Each Proideno decrements that count, and at zero it shows `menuViigrash` and hides `menuInterfeisa`. SmenaUrovna on the level carriage is separate. It instantiates levels from `prefabiUrovney` under `levelParent`, has its own Proideno, shows Menuska's `finishMenu` after the last finish, and raises "LastOpend". The carriage test proves this only by calling `carriage.Proideno()` directly. So there are two finish counts. The one a ball actually reaches is tied to whatever `level` was wired in the editor, not the level the carriage has just placed.

I could keep bonusLVLosn's count and have the carriage reassign `level` each time it places one. But that leaves two win paths, the win menu and the finish menu, counting the same goals. The carriage already knows its placed level and owns the unlock logic. So bonusLVLosn stops counting. It drops `level`, `menuViigrash`, the Start scan and the counter, and Proideno just hands the finish to whichever script sits beside it on "iScripts": SmenaUrovna if present, otherwise TestiruemUrovni. YouFail stays as it was. The tester scene needs its own finish count for this to work. If a scene has neither script, the fallback would throw. Every ball scene probably has one of them, but the scenes still need a look, and any serialized references to the removed fields need re-wiring.

The test setup now has to match that layout. I'll move the carriage construction out of the carriage test into a helper that builds the outcome on "iScripts" with SmenaUrovna, ControlStates and Menuska beside it. Each generated level's inner child holds two real red-finish triggers named "fin", at x -2 and 2 once placed, plus a spawn. The outcome helper then only needs the lose and interface menus. The plate-and-tile test uses a one-level carriage and checks `finishMenu` in place of the old win menu. I'll no longer assert there that the interface hides, since that was the old win path's behaviour.

In the carriage test, instead of calling Proideno by hand, I'll drop a red ball onto each finish of the placed level. After the first drop the finish menu must still be hidden. After the second it must be shown, and "LastOpend" must become 3. That pins down the whole route from ball to outcome to carriage.

The tester test should grow to cover the tester as a real play scene. The outcome and TestiruemUrovni share one object. The prefab ball is a real red Sphera with an `osnMaterial`. Golvl turns the level a quarter about y, and that brings a "fin" under the screen's centre. The first click lands on the "konec" solid, so that ball fails. It must end up disabled with `osnMaterial` on its renderer, and the lose menu must be showing. A second click spawns another ball: the count of made balls becomes 2, and it sits at about 5.89 as the level's third child. The drag fields still apply to it.

The second ball should print "konec" to the console only after further frames, when it reaches the finish, not at spawn, so I'll capture Console output around it and restore it afterwards. Both the spawned ball and the prefab must keep the prefab's original material. That catches a spawn or failure that writes into the shared prefab. Clicking a "knopki" button must not spawn a third ball.